The automated player in the host closes any popup the very frame it shows up. A real player would look at it first, so runs don't resemble real play, and anything that depends on a popup staying open is never exercised. Popups should stay visible for about two seconds before the bot dismisses them.

Each frame, after the player loop's step, this hook finds the first PopupBase whose BackButton is pressable. If there is one, it presses BackButton right away and returns. Nothing tracks how long a popup has been on screen, so it closes on first sight. I want a short wait, but I still want to return early while a popup is up, so the bot doesn't wander into the ScreenManager logic behind it.

I'll keep the last popup seen and the frame it first appeared in static fields, next to _tapping. When the found popup differs from the stored one, including a change to or from null, I record the new popup and restart the count from the current frame. The press fires only once frame - _popupSince reaches 60, which I take as two seconds at 30 frames per second. That rate is probably fixed by the host, but I still need to check it. Counting frames instead of wall time keeps the timing deterministic. One edge case: a popup that closes and another that opens right after is a new object, so its wait starts over.

A test should check three things. No press happens before frame 60. One press happens at frame 60. The hook still returns early throughout the wait.